Monsters have health, damage and cooldowns, but they never use their spells. Spells and taps also cannot hurt or heal them. I want poking a monster to cast its active spell, and I want spell or tap damage and heals to change its health. Anything listening should hear about each hit or heal.

Right now a character's stats are built from its definition scaled by the level's row. It has regen, an attack cooldown and a projectile queue, and it handles dying through OnDied. It owns no spells, so the definition's SpellID and PassiveID go unused. It also has no single entry point through which a spell's DamageInfo can land. I plan to make Character both a caster and a target. It will build its active and passive spells through SpellFactory in the constructor and expose one damage method. That method routes a Heal to Heal and everything else to ApplyDamage, then raises an event either way. I prefer that to separate hurt and heal calls, because spells already hand over a typed DamageInfo. Raider and Defender must tick both spells each update. Defender must also recalculate the spells' level multipliers on level-up and save and load the active spell's cooldown in its profile entry.

The test should pin down several things. A tap on the dragon starts an effect, while an imp that nobody tapped has none. A tap hit followed by a heal lands at the expected health. Overkill raider damage followed by a heal leaves the dragon at 0, which probably relies on the existing Heal leaving a dead character unhealed, so I should check that. Finally, the event must fire for all four hits, heals included, with their amounts in order.